The batch Trim operation misbehaves when the left and right margins (or top and bottom) add up to the full size or more. That side keeps its full size but still starts at the margin, so the copy runs past the image edge. The whole side should be kept from its start.

In the trim operation's Perform, w and h are the input size minus the two margins on each axis. When either comes out zero or negative, it falls back to the full input dimension. The source offset is still taken straight from left and top, though. CopyRectangle is then asked for a full-width or full-height block starting partway in, which reaches beyond the source. The doc comment even describes that behaviour: all 100 columns, starting at column 60.

I'm keeping the "keep full size" rule rather than clamping or rejecting the margins. When an axis falls back to the full input size, I set its offset to 0, and I do each axis on its own. When both margins on an axis are zero, the offset was already 0, so nothing changes in that case. The doc comment needs rewording to say the side is kept from column 0.

The test should run Trim on a.png, the 40×20 pattern, with margins where the width collapses but the height does not. The typed values are 25, 20, 2 and 3, which probably means left 25, right 20, top 2 and bottom 3. It should check that the size is 40×15 and that the pixel at (0,0) equals the pattern's pixel at (0,2).